Tests that need the tray's result timer to show the roaster currently pretend the last scan found a threat. They write a fake log into the user's log folder and overwrite the stored last-scan details. That leaves extra files and changed scan records behind. The tests should still reach the roaster without inventing a detected threat or rewriting the saved scan summary.

Today `LastScanFoundAThreat` serializes a dictionary with a single "ThreatFound" entry to a new `threat_<guid>.xml` in the user app-data log path. It then calls `SaveLastScanLogDetails` with made-up counts and a duration, so the roaster branch fires. Each run leaves another file behind. It also replaces whatever last-scan summary another test stored, which probably leaks into tests that run later. The roaster also shows when the last scan's log is missing. Only a log without a "ThreatFound" category gives the toaster. So deleting the existing log is enough, and I rename the helper to `LastScanLogGone` so callers read truthfully.

The new version reads `LogPath` from `cGlobal.oScanSettings.ShowLastScanLogDetails()` and deletes that file when the path isn't empty. The stored details stay as they were. I still need to check whether `ShowLastScanLogDetails` can return null when nothing was ever saved. `File.Delete` tolerates a file that is already gone, but it probably throws if the log's directory is missing. Both call sites change: the tray test in this file, and the one in the other test file that sets `iCountryVirCaseAgo` and `isplash` first. The tests should confirm the roaster, not the toaster, appears after the timer ticks, whether or not an earlier test left a log.